Typing a decimal value, with or without a trailing percent sign, into these number-parsing paths only works when the machine's culture uses a comma as its decimal separator. On English-style systems "1.5" parses wrongly or fails. Input should parse correctly under any current culture, whether the user types a dot or a comma.

In both parsing paths the text is cut off at any '%' character. Then every '.' is turned into ',' before double.TryParse runs with the current culture. That normalisation assumes a comma is always the decimal separator. On a culture that uses a dot, ',' is read as a group separator, so "1.5" probably comes out as 15 or some other wrong value instead of 1.5. The fix is to keep normalising to one character and then map that character to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Both a typed dot and a typed comma then end up as the separator TryParse expects.

I prefer this to parsing with InvariantCulture because the result still honours the user's culture everywhere else. Both methods need the same edit plus a using for System.Globalization. One edge case remains: input with thousands separators such as "1,234.5" still ends up with two decimal separators and fails to parse. Tests should run under a dot culture and a comma culture and check that "1.5", "1,5" and "50%" give the expected values.